The UI tests reach some screens by switching views directly in code instead of the way a user does. The data transfer screen is one of them. Tests should open screens through the navigation drawer so they exercise the real path. Drawer entries that show a counter after their title must still be found.

Today OpenDataTransfer calls ViewHelper.SwitchView with ViewDefinitions.DataTransfer on the UI thread and then waits for "Internetverbindung: Verbunden". Its comment says no navigation entry leads there, but the drawer's "Administration" entry opens it. Other tests bypass the drawer the same way: the data entry overview, the farm storages and the bull storages. One test class already has a helper that runs "menu home", matches "(\d+): entry" and picks that index. I want that logic in one shared place on App, Navigate(entry, shown), so every test can call it. The old pattern was unanchored. "Lager" would match any entry that merely begins with "Lager", and an entry with a counter such as "Title (3)" needs to be allowed. So I anchor it at the end of the line with an optional " (\d+)" and turn on Multiline.

The existing helper in the other class then forwards to Navigate. Entries the drawer shows only to the vet are opened inside Steps.WithRole "TIERARZT". A test should check that "Lager" picks the right entry and not another entry that begins with "Lager", and that the data transfer screen opens through "Administration".